When text is measured against a finite available height, the reported height is always the full available height, even when the content is shorter. Callers lose the real content height, and the fitted count is inflated. Short content should report its actual height.

Right now, when `height` is finite, `measuredSize.Height` is overwritten with `(float)height` no matter what was measured. `allCharsFitted` goes false only when the measured height exceeds the limit, but the assignment sits outside that check. So a two-line paragraph measured in a tall box reports the box height. `fittedCharsCount` is derived from `measuredSize.Height` by converting twips to pixels, so it is inflated the same way. The nearby comment even describes this as intended. I believe it is a mistake, because a measure call should say how much space the content needs.

The fix is to clip only inside the overflow branch, which makes the assignment act as a minimum with the limit. Infinite height stays untouched. I'll also reword both comments so they say that clipping happens only on overflow. Call sites that may have relied on the height always equalling the available height still need a look. Tests should cover three cases with a finite height: short content returns its real height with `allCharsFitted` true; tall content returns the limit with it false; content exactly at the limit is not flagged.